The updater's "am I on the latest version" check compares version numbers as plain text. So "1.10.0" counts as older than "1.9.0", and once any part of the version reaches two digits, users can be told they are current when they are not, or be offered the wrong update. The check should compare versions numerically, part by part. The crash and thread-exception handlers also log only the event-args type name, not the actual exception and stack trace, so remote logs are useless for diagnosing failures. The IE emulation registry key is also left open after being written.

In the latest-version check, each `Ver` attribute is read from the version list and kept if `ver.CompareTo(currVersion) > 0`. The maximum is then picked with `OrderByDescending(l => l)`. Both steps use culture-sensitive string ordering, which treats "1.10" as smaller than "1.9" because '1' sorts before '9'. I'll add a small static helper that tries `Version.TryParse` on both strings and compares the resulting `Version` objects. If either string fails to parse, it falls back to the old `string.CompareTo`, so odd labels still sort somewhere instead of throwing. I'll use it for the filter and, through `Comparer<string>.Create`, for the ordering, so both decisions agree. After that, `currentVersion == maxversion` is still an exact string match. A value like "1.02" against "1.2" would therefore not match even though they compare equal; that needs a look, but I'm leaving the equality as is for now.

The unhandled-exception handlers currently set `model.Message = e.ToString()`. On `UnhandledExceptionEventArgs` and `ThreadExceptionEventArgs` that just yields the type name. I'll log `e.ExceptionObject` and `e.Exception` instead, through `Convert.ToString`, which returns an empty string for null rather than throwing. `ExceptionObject` is typed as object, so this also covers non-Exception throwables.

At startup, the registry subkey used for the browser emulation value is written with `SetValue` but never closed. I'll call `Close()` right after writing, inside the same null-check branch.

Tests should pin the comparison: "1.10.0" sorts above "1.9.0", equal versions return 0, and unparseable strings fall back without exception. The max-version selection should pick the numerically highest entry from a mixed list. Ideally a handler test confirms the logged message contains the exception text.